Readings coming from the devices carry a ReadingDate whose DateTimeKind is not reliably UTC. That makes the timestamps ambiguous when they are compared, stored or converted. Every reading reported by the devices, whether autonomous, logged or polled, should carry a UTC-kinded ReadingDate.

The device tests today check recipients, inputs, polarity and value ranges on the readings they collect. They say nothing about the ReadingDate, so a timestamp built as Local or Unspecified passes without notice. The probable cause is that somewhere in the message parsing or reading construction a DateTime is made without an explicit kind. Each device path may do this its own way, so one fix in one place might not cover the others. That still needs a look across the producers.

I leave the construction in production code as it is. Then I pin it down in every test that sees readings. In this file that means the batch of collected readings, checked with Assert.All, and the single polled reading next to its value-range check. The sibling device tests get the same assertion, including the autonomous USB stream loop, so that no path can regress on its own. Checking Kind catches the bug directly, where comparing times against the clock would be flaky.